The Point3d type in cytevan.GP is hard to read. Its float constructor, GetHashCode, epsilonEquals, distanceSquared, distance and distanceLinf are full of redundant casts to double and scratch variables named d, d1, d2, d3, i, i1, i2. That makes the arithmetic hard to follow and to review. The companion float point type has the same problem and is being cleaned up at the same time. Please make these members readable, with meaningful names and no needless casts. The behaviour must not change at all, including hash values and distance results, because callers and stored data depend on them.

Point3d stores doubles. The float constructor casts each float argument to double explicitly, but C# widens float to double implicitly, so those casts do nothing. The same holds in epsilonEquals: t1.x - x is already a double, so wrapping it in (double) before Math.Abs is noise. GetHashCode puts each component's hash into a temporary i, i1 or i2 and then XORs them as i2 ^ i1 ^ i. distance stores the squared distance in a local before taking the square root. None of these temporaries does anything beyond adding a name, and here the names carry no meaning.

I don't want to change any semantics, so the plan is purely cosmetic. I inline the hash expression in the same order, z ^ y ^ x. XOR is commutative, so order can't change the result, but keeping it avoids questions in review. In distanceSquared I rename the deltas to dx, dy and dz and keep the summation order as dy² + dx² + dz². Floating-point addition is not associative, so reordering could in principle shift the last bit, and some callers may compare distances exactly. distanceLinf keeps its two-step max logic with strict > comparisons, using dx, dy, dz and maxXY as names. I am deliberately not replacing it with Math.Max. Math.Max treats NaN differently from the existing comparisons: with the current code a NaN in one component can be skipped depending on position. Switching would quietly change results for NaN inputs.

The float point type gets the same treatment in its GetHashCode, distance, distanceSquared, distanceL1 and distanceLinf. There I have to keep the widening to double and the final narrowing to float that give its results their precision. Its distanceSquared keeps its summation order as dx² + dy² + dz², with the float deltas widened to double before squaring and the sum narrowed back to float.

Tests should pin down, for fixed inputs, the exact hash values, the exact distanceSquared, distance and distanceLinf results, and epsilonEquals at the boundary where a difference equals epsilon (it uses <=). They should also cover distanceLinf when dx equals dy, and when NaN sits in each position, so that its current behaviour stays fixed.